The XSL-FO formatter compares element name IDs and codes against numeric literals that no longer match the element table. As a result, leaders get no special alignment, page-number and citation inline content may break across columns or pages, and block, block-container and character elements are sized or skipped incorrectly. The checks should recognise these formatting objects again so that layout output is correct. Each magic number should carry a comment naming its element.

The formatter switches on element.Name.Id and Name.Code in several places. CreateAlignmentInfo builds leader alignment only when the ID is 2974. The no-break logic for Content2.SourceNode treats 3912 to 3914 as page-number and its citation variants. Two switches treat 497 and 498 as block and block-container. Another switch lists 810 for character. These values don't line up with the current element IDs, so the leader, page-number, block and character branches probably never fire. The new values are 421 for leader, 587 to 589 for the page-number family, 67 and 68 for block and block-container, 151 for character, and 241 and 385 in the sizing switch. I'm replacing only the stale literals and leaving 416, 462, 2725, 2726, 4589, 5310, 5315, 5316 and 6038 as they are. I don't know yet whether those are right, and they still need a look.

I'm keeping plain literals with short comments, not introducing named constants. That keeps the change local to this file, which is the only one I'm touching. I should still check that nothing else in the project reuses the old numbers. Tests should pin down four things: a leader gets AlignmentInfo, a page-number-citation gets infinite ComputedColumn and ComputedPage, a block is sized only under StrictMode, and block-container passes the first switch.